The folder controller's calls into the event layer no longer match the current signatures of PublishEventAsync and GetEventMessagesAsync. They still pass the old named arguments, such as hubInstance, objectModMoniker, message, publishToMessageQueue and relatedData for publishing, and instanceId, includeSubFoldersRecursively and forKeys for querying, so the Web API no longer builds.

Every call in this controller should use the current parameter names. Behaviour must stay exactly as it is today. Events that were kept off the message queue must stay off it, the per-card expiry events must still be pushed, and folder event queries must return the same results.

This controller publishes an event after every change it makes: obliterating a folder, each card in a mass expiry update, the summary event when that update finishes, and the folder and instance updates further down. Every one of those calls still uses the old publishToMessageQueue and relatedData, and the obliterate and expiry calls also use hubInstance, objectModMoniker and message. The folder event listing calls GetEventMessagesAsync with instanceId, includeSubFoldersRecursively and forKeys. The event layer now names these folderId, eventTypeMoniker, data, objectLinks, includeSubFolders and forAnyKeys. It also takes bypassPermissions and bypassPush where it used to take a single publish switch. Because the calls use named arguments, each stale name is a compile error rather than a silent mismatch.

Most of the work is renaming one to one. The only change in meaning is the publish flag. publishToMessageQueue asked "should this go to the queue?", while bypassPush asks the opposite question. So publishToMessageQueue: false becomes bypassPush: true, and true becomes bypassPush: false. The inversion is easy to get wrong. The per-person events inside the mass expiry loop are the only ones here that were pushed, and they must stay pushed. The ObliterateFolder event, the MassExpiryUpdateComplete summary and the folder and instance modification events were all kept off the queue, and they must stay off it.

I will pass bypassPermissions: false explicitly everywhere rather than rely on a default, because the other controllers do the same. I am not changing which events get published. The appKey values also stay as they are: WebApiAppKey for the obliterate event and the literal "KeepApi" in the expiry paths. The extra named arguments are allowed to sit after the data argument because named arguments in C# do not depend on order. The ObjectLink arrays are passed through unchanged.

For the query, forKeys maps to forAnyKeys, and forAllKeys stays as a separate argument. That keeps the any-versus-all distinction that callers already rely on. includeSubFoldersRecursively becomes includeSubFolders. I still need to check that the new parameter recurses the same way, because the old name promised recursion and the new one does not say so. The calls to SortByDescending and the mapping to EventMessageData are unaffected.

Several of the folder and instance update calls end with the same stale trailing arguments. Their earlier arguments, the folder id, moniker, occurredOn and the data argument name, probably also use the old names, so I have to fix each of those whole calls, not only their endings. Other controllers are being moved to the same signatures. The port controller is losing doPublish and includeFolderIdInMessage and gaining appKey. The access-level controller is replacing metadata with objectLinks plus explicit bypass flags. The Bosch area controller's PostItem and PutItem calls now take additionalLinks. I also need to look for any remaining callers of the old names outside these controllers.

Building the project catches the renames. It does not catch a flipped boolean, so a test should do that. It should check that a mass expiry update pushes one event per updated card to the message service and does not push the completion summary. It should also check that obliterating a folder, and each folder or instance update, stores the event without pushing it. For the query, a test should request a folder's events filtered by several keys and confirm that the any-key match returns the same set as before. It should also confirm that including subfolders still returns events from nested folders below the first level.